Holding the Build button currently does two jobs: a press puts the hammer in hand or away, and a hold switches to the repair tool and back. Players cannot bind these separately, and a long press meant for one action easily triggers the other. The repair-tool hold should move to its own Repair action, so that holding Build no longer changes the selected piece. Also, when any player object wakes up while the local player holds a hammer, that other player is switched to the repair tool and has its hand items hidden. Only a player that is itself holding the hammer should be affected.

The quick-select update returns early unless `IsButtonHeld(Inputs.Build)` is true, and then calls `ToggleRepairTool`. So the one Build action carries both the press behaviour and the hold behaviour. An `Inputs.Repair` action already exists, but the hold does not use it. I will gate the toggle on `Inputs.Repair`, and move the "hold: repair tool and back" doc comment onto Repair so that Build is described only by its press. I am not adding a second mode or a config switch that keeps the hold on Build, because the point is that the two actions can be bound separately.

`Player_Awake` checks `IsUsingHammer`, which probably reflects the local player's state, not the instance being woken. Any new Player component, such as another player's object, would then get `SelectRepairTool` and `HideHandItems(false, true)` whenever the local player holds a hammer. I will check `__instance.IsUsing("Hammer")` so the decision belongs to the player that is awakening.

In the tests, `Hold` becomes `Hold(string button)`. The main test first holds Build and asserts that the selection stays at (2,0). It then holds Repair and checks the same round trip as before: the repair tool at (0,0) with the hammer still in hand, then the restored piece, and finally no restore once a piece has been picked through the HUD. The gamepad test, where piece selection is visible, now holds Repair, so it still proves that case is ignored. For Awake, the test builds an inactive GameObject, adds a Player, equips a hoe, and activates it. It asserts that the hoe is still that player's right item while the local player holds the hammer. The spawn check that the hammer starts on index (0,0) stays as it is.